The Amazon article export breaks when an article has no German text. It should still go out, just without a title and description, so one article that lacks a German translation does not stop the rest of the article feed from being written.

When the product description is filled in, the code calls varArtikel.GetDaten("Text", "Sprache", "de") and calls GetWert on the result directly, once for Bezeichnung and once for Langtext. If the article has only an English text, GetDaten probably returns null, and the call on it throws before amazon.Write() is reached. That is a NullReferenceException. The fix I want is the null-conditional operator on both lookups. Then Funktionen.NullIfEmpty gets null, and Title and Description stay null, the same as for an empty text. Manufacturer already reads from the article itself, so it stays as it is. I considered falling back to another language's text, but the wanted outcome is an article without these fields, not mixed-language content.

To test this, the helper that builds test articles should take a language parameter that defaults to "de". One article in the Amazon export test should get "en". The test should show that the export still runs to the report for both articles, A-1 and A-2.